The TTS text keys behind the edit-mode menu entry still use an older naming style (underscored or all-caps) that no longer matches the project's updated text-type naming. The edit-mode title, both when it is first set and when it is refreshed, should resolve through the current key name, so the project keeps building and the spoken and shown label stays correct.

This page reads the edit-mode label from ResourceTts.Text with ResourceTts.TextType.Edit_Mode in three places. The first is where editModeMenuItem[0].Title is refreshed before menuItems is reassigned. The second is the menu item's constructor, which also sets ID "editmode" and SelectLoadingTime -1. The third is its Update override. The TextType keys are being renamed across the project to PascalCase names, for example N_ITEMS becoming MixItems and BUTTON_CLOSE becoming Close, and Edit_Mode is probably going the same way. Once the enum changes, the old reference stops compiling.

I'm switching all three sites to TextType.EditMode and leaving the surrounding logic untouched. An alias in the enum would keep old names alive, but it would undercut the rename. I still need to check that EditMode is really declared in the resource enum and maps to the same string resource, and to search for any remaining Edit_Mode uses. A successful build is the main check. A quick test should confirm the edit-mode title matches the expected localized text after Update.